The old-data importer has two fragile spots. Reading the temp-folder setting throws when the stored value is DBNull or otherwise not a string, when it should fall back to the system temp path. The startup-registration check opens a registry key and never releases it. Both need fixing so the import stays robust.

GetTempFolderValue does a hard cast to string on the row value. When the column holds DBNull, that cast throws InvalidCastException instead of reaching the existing IsNullOrEmpty fallback to Path.GetTempPath(). Using an `as string` conversion turns DBNull, or any non-string value, into null. The fallback already handles null, so no other branch needs to change. A test should cover a DBNull value, an empty string, the DbQueryList.TempFolderNode sentinel, and a real path.

In the registry check, OpenSubKey returns a RegistryKey that is never disposed, so the handle stays open until finalization. I'm wrapping it in a using block and keeping the null check inside, because `using` accepts a null resource. The true/false result and the surrounding catch behave exactly as before. Related importer pieces are tightened in the same pass: the persister factory is now disposed in a finally block, and the Firebird exception is kept as the inner exception.